The estate list has no end-to-end test covering an owner's own villa. We need a test where an owner opens the estate panel from the main scene and sees their villa listed by name. They then pay diamonds to unlock one more building slot, and the balance and server record update. Finally they fly to the villa, which closes the panel. This guards the flow players rely on most.

The existing EstateTests use JobTests.started() to spin up a fake server and JobTests.toMap to put a profile on the map, driving the UI with game.Do and game.Await. I add one test that seeds server.buildings with a villa owned by "u1" in region 1, block 414138151, named "Hilltop", with one box of modelId 10101. Awaiting that box's node under MapBlock5-414138151 confirms my estates were fetched while the map was built. Opening the panel should not race the fetch, because I wait for it first.

The test then clicks estateBtn and expects the Hilltop row's nameLabel. It clicks unlockBtn and expects a UseMoneyConfirm price of "10". After confirming, it checks diamondLabel drops from 50 to "40" and asserts server.unlockedBuildingSlots["u1"] is 1, so client and server agree on the purchase. Last, it clicks the row's transmitBtn. Since the panel should only close after the server accepts the teleport, it loops on Await of diamondLabel until the returned scene dump no longer contains "EstatePanel". I probably need to check that Await returns that dump, and that the fake server supports slot unlocking.